A user who holds only read permission on an access control list can still change it. Through the security service she can call AddACLData to replace the workflow ACL with one that gives her full control, or call SaveAclInfo to save an entry of that ACL that does the same. Both calls should be refused with the usual access-denied fault, and the stored ACL should stay as it was. Read-only access to an ACL has to mean exactly that, or the permission levels set on workflows cannot be relied on.

Today AddACLData checks the session with SessionValidator.Validate using AclType.None and PermissionType.Read. That checks nothing about the ACL being written, so any valid session gets through. SaveAclInfo, in the branch that validates against currentResourceAcl.AclType, does pass the right ACL type but asks only for PermissionType.Read. In both paths a reader passes the check and reaches SecurityWriter or ResourceWriter, which store whatever they are given.

The fix is to ask the validator for PermissionType.Write. In AddACLData it should check against the ACL type named by the caller, (AclType)aclType, not None. I would rather tighten the existing Validate calls than add a separate check in the writers. The service layer already routes authorisation through SessionValidator with an ACL type and a permission level, so this keeps the rule in one place and reuses its access-denied fault. Something to watch: the setup in each test first writes the ACL as SystemResource, and that call must still succeed under the stricter requirement. Probably the system session is allowed through, but I need to confirm it, or the tests fail in setup rather than at the refusal. The other branch of SaveAclInfo, before the else, still needs a look to see whether it is covered some other way.

The tests should pin down two things. First, Ann's attempt throws FaultException<CustomExceptionDetail>, and its Code.Name is the string form of AccessDeniedExceptionCode6. Second, afterwards the store holds a single ACCESS_CONTROL_ENTRY whose ACCESS_PERMISSION is still ReadOnly, so a refused call leaves no partial write. For AddACLData I reuse the same token collection and switch it to FullControl, which is the replace case. For SaveAclInfo I send a ResourceAcl for Ann on the Workflow ACL with FullControl.